Leaving gameplay for the map or a menu before the menu music's fade-out has finished leaves the screen silent. The fade-out still completes and stops the background loops, even though a menu state now wants them playing. When gameplay is left quickly, the menu and map music should keep playing at their normal volumes.

Today `playMenuBackgroundLoopSource(true)` only acts when `menuBackgroundLoopSource.isPlaying` is false. In that case it resets the volumes, starts both the menu loop and `mapBackgroundSource`, and fades the menu loop in. Passing `false` kills any tween and starts a fade-out whose OnComplete stops the loops. During that fade-out the source still reports `isPlaying`, so a quick return to Map matches neither branch. The fade-out runs on and then silences everything.

I will add a branch for the case where play is requested while `DOTween.IsTweening(menuBackgroundLoopSource)` is true. It kills the tween, which drops the pending OnComplete, and fades back to `MenuLoopSoundVolume` from the current volume. I rule out restarting the sources from zero, because that would cause an audible jump. A fade-in that is still running takes the same branch and simply restarts its fade, which is harmless. The map source's volume is not touched here, so I still need to check whether the fade-out changes it. The test should switch to Gameplay, run a few frames, switch to Map, and then assert that both sources are playing at 0.8 and 0.6.